Saving the first religion into an empty Religion table fails, because the code generator cannot compute a next code when no rows exist yet. A fresh install should give the first religion code 1. Later religions should keep taking the highest existing code plus one.

Right now the religion repository's GetNextId takes MaxAsync over ReligionCode and adds 1. On an empty table MaxAsync throws, since there is no maximum to add 1 to. So the very first Save through IReligionAppServices fails. The fix I want is to project the code to a nullable byte before taking the maximum. An empty table then gives null, which I treat as 0, so the first code comes out as 1. I prefer this to checking AnyAsync first because that would take two queries. It also keeps the existing wrap: a maximum of 255 still casts to 0, and the comment should say that.

The existing test inserts code 4 and expects 5. It never exercises the empty case. I'll extend it so it saves a religion first and asserts it gets 1. It then inserts 4 directly, saves another, and expects 5, which GetById(5) should confirm.